When a reaction throws while a StateRun is handling a message, the run stays marked as handling. Every later message is then parked in the backlog and never handled, so the state machine is stuck for good. A throwing reaction should let the exception reach the caller and leave the run able to handle the next message normally.

HandleMessage in StateRun sets isHandlingMessage to true, calls TraverseMessage, and only afterwards clears the flag, drains messageBacklog and clears it. If a handler throws, none of that runs. isHandlingMessage stays true, so later sends go to the backlog instead of being traversed. Anything already queued stays in the list and would probably be replayed when some later call finally drains it. The safety-limit throw at backlog index 100 comes after the flag is already cleared, but it still leaves the backlog uncleared. I am wrapping the traversal and the drain loop in try/finally, with the reset of the flag and the clearing of the backlog in the finally block. I am not catching and swallowing the error, because the caller should still see the exception. Dropping the leftover backlog is deliberate: replaying it after a failure would be surprising.

In the test I am adding a root reaction on Sub that throws. The test asserts that HandleMessage(new Sub()) throws InvalidOperationException. It then sends a Tick and checks that the "tick" reaction in state B runs again, so the log ends with a second "tick". The state tree should still show B.